Skidmarks are drawn in the wrong place sideways. The marks sit off from the tyres, shifted along each wheel's right-hand axis by the wheel collider's offset, not by a value meant for placing marks. We want skidmarks to line up with where each tyre really touches the ground.

In CarVisualShow, when the skid weight for a wheel is above zero, the code adds a skidmark point at the hit point. That point is first moved forward by wheelVelocity times deltaTime, then shifted along carWheel.transform.right by carWheelData.colliderOffset. That field describes how the collider sits relative to the visual wheel. Reusing it for mark placement mixes two ideas, so whenever the collider's offset is not the same as the offset the tyre trace needs, the marks drift sideways. I point the sideways shift at carWheelData.skidmarkOffset so placement can be tuned on its own, and I leave colliderOffset alone wherever the collider still relies on it.

The per-wheel data type probably needs a skidmarkOffset field, and each wheel's value must be filled in. If it defaults to zero, marks drop back to the hit point moved only by wheelVelocity times deltaTime, which may be fine for centred wheels. The lastIndex reset to -1 when the weight is zero stays as it is. A test should check that a mark point equals the hit point plus wheelVelocity times deltaTime plus the wheel's right vector times skidmarkOffset.